The "no team added" popup in this view model checks deck cards against an outdated card type, so it misjudges whether the user has placed any players. A deck with real players can wrongly get the popup, or an empty deck can miss it. The check should recognise filled player cards the same way the other deck screens now do, so the popup appears only when the deck truly has no players.

Inside the try block, the view model counts `Model.PersonCarouselModel.DeckPersons` whose `CardType` is `CardType.PlayerInventory`. When that count is zero, it navigates to the `NoAddedTeam(true)` popup. The other deck view models are moving to one convention: a filled card is `CardType.Person` and an empty slot is `CardType.PlayerCard`, replacing the mix of `Champion`, `Player` and `PlayerInventory`. `PlayerInventory` here no longer matches how filled cards are typed, so this test has to compare against `Person`. I keep the existing Where/Count shape rather than rewriting it as `Any()`, so the change stays a direct substitution in line with the sibling files. Unlike the contest button counts, this check does not filter on `Coach == false`. I'll flag that difference for a look, but I won't fold it into this fix.

The same files are also getting a `Settings` alias that points at `Talvoto.BeatMyTeam.XF.Helpers.Settings`. The bare name probably becomes ambiguous with another `Settings` type once the imports change, and pinning it keeps existing `Settings` usages compiling. I drop the `DTOs.Community` and `BindingModels.ContestService` usings, which look unused, but the build should confirm that. Tests should cover three cases: a deck with `Person` cards does not trigger the popup; a deck of only empty `PlayerCard` slots does; and any remaining references to the old enum members, including in files not yet updated, need a look.